The generated Ebx classes all compute GetHashCode with the same FNV-style scheme. Each one repeats the raw seed (2166136261, written as -2128831035 in some places) and the multiplier 16777619 inline, dozens of times per method. That makes the code hard to read and easy to get wrong: a single mistyped digit would quietly change a hash without anyone noticing. I want these constants defined once and used by name everywhere, including the Rime screen state classes. Every hash value must stay exactly what it is today, since equality and hashing behaviour must not shift.

Today each GetHashCode in this file starts from unchecked((int)2166136261u) and folds in every field as unchecked((hash * 16777619) ^ field.GetHashCode()). This covers the large dynamic state class with its long run of fields (Transform, ColorFilterLinear, FullScreenSafeArea and so on), the static state class that starts with ScreenData and DebugName, the small one with ScreenDebugName, FieldFlagChanged0 and ScreenHandle, and the layout-style one ending in PlayerViewportRect. The last field is folded into the return value rather than into hash. Other files repeat the same two numbers, sometimes as the signed literal -2128831035, sometimes as a cast from the unsigned value, and sometimes inside one deeply nested expression.

Nothing is computed wrongly. The issue is that the scheme's two magic numbers show up in every step of every method, in more than one spelling. A reader has to check each occurrence to be sure it is the same prime, and the seed's two spellings make it look as if there might be two different seeds. I would rather name them once as FNV1Hash.Init and FNV1Hash.Prime and refer to those names.

I am keeping the per-line structure and the exact field order instead of moving the fold into a helper method or switching to System.HashCode. Either of those would change every hash value, and the comments here say outright that reordering changes every hash. The goal is purely a naming cleanup, so the arithmetic has to come out bit-for-bit the same. That means Init must equal -2128831035 as an int and Prime must equal 16777619. Where the expressions sit inside unchecked(...) or an unchecked block, overflow keeps wrapping as before. If Init and Prime are constants, a product such as FNV1Hash.Init * FNV1Hash.Prime in another file becomes a constant expression that overflows. It is fine only because it already sits inside unchecked, so I need to keep those wrappers in place.

The existing comments about edge cases stay true and stay put. FullScreenSafeArea and ViewTypeOffsets are hashed by list reference, and a null list throws. DebugName and ScreenDebugName rely on the default CString supporting GetHashCode. The comments that mention -2128831035 and 16777619 by value also stay accurate, because the named constants carry those same values. The remark that the last field is folded into the return still holds.

Beyond this file, the same substitution has to be made in the other generated classes that use the scheme. That includes the nested single-expression forms and the block form that assigns to result. A search for 16777619 and for both spellings of the seed should find any remaining inline copies. The shared definition has to be visible from the Sdk.Ebx namespace. I also need to confirm that it is an int with the signed seed value, so that hash = FNV1Hash.Init compiles without a cast.

A test should pin the current hash of a few fixed instances, for example a default RimeScreenImplDynamicState-like object with empty lists and a populated one. It should assert that those values do not change. It should also assert that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619. Finally, it should check that two instances that compare equal still produce equal hashes.